Deletion detection in the license persistence code relies on a string-prefix check of a row's modify state, through a shared helper that every child-row save calls. It should compare directly against the Deleted state, so that deleted rows are recognised reliably and the check is clear.

Today the entitlement transaction save loop calls LicenseAdapterPersistence.IsDeleted(detail). The other child-row savers do the same: documents, group allocations, and property values. That helper converts ModifyState to a string and checks whether it starts with "Delete". This is fragile. It depends on enum member names, it would match any future state whose name begins that way, it silently changes meaning if a member is renamed, and it allocates a string per row. I'll compare detail.ModifyState against DatabaseObject.ModifyStates.Deleted directly instead, which needs the GalveTix.Database.API using here.

I'm inlining the comparison rather than keeping a fixed-up helper. It's one readable expression, and the helper has no other value. Once every caller is switched, IsDeleted is removed from LicenseAdapterPersistence, so the other savers must be updated at the same time. A test should check that a detail marked Deleted removes the stored transaction, and that new or modified details are not treated as deletions.